The share test in ResultTests assumes the fake Imgur service holds no images at the time the share flow runs. When earlier steps or shared game state have already uploaded something, the test fails. The test should only confirm that sharing itself adds exactly one upload.

The share test sets up a chapter result and runs the key sequence that triggers sharing. It then checks the tweet URL and asserts that Game.Imgur.Images contains a single element. That assertion counts every image the fake Imgur has ever received, not just the one from this share. If ChapterResult(1) or some setup path uploads first, or the fake keeps state between runs, the test breaks even though sharing works as intended. The test is coupled to global state it does not own.

I will record Game.Imgur.Images.Count just before running the input sequence and then assert that the count went up by exactly one. That keeps the real intent, one upload per share, and drops the assumption of an empty store. I could instead clear the image list in setup, but that changes the fake's state in a way other code may depend on. Measuring the delta is local and robust. The failure path that sets FailWithStatus = 500 stays as it is.